The flat import rejects day-first dates such as "01/06/2024 23:00" during validation, even though the importer itself stores them correctly as 1 June. Validation and storage should read dates the same way, so that rows the importer can store are not reported as errors.

ValidationEngine.ParseDate calls DateTimeOffset.TryParse with CultureInfo.InvariantCulture and assumes UTC. Under the invariant culture a string like "01/06/2024" reads month-first, and "02/06/2024 01:00" becomes February 6. Either the date fails to parse or the start/end comparison comes out wrong. ImportService, meanwhile, parses the same cells with TryParseFlexibleDate, which is meant to handle ISO-8601 and common locale formats into UTC. The two paths disagree about the same cell.

I don't want to copy the flexible parsing into the engine, because two copies will drift apart again. Instead I'll widen TryParseFlexibleDate from private to internal and have ParseDate call it. The CultureInfo using then goes unused. Null or blank input still returns null, so the optional-field handling doesn't change. A test should import a row with "01/06/2024 23:00" to "02/06/2024 01:00" and assert that there are zero row errors and that the stored values are 1 June 23:00 UTC and 2 June 01:00 UTC.